Several text and interface tests fake their inputs. They send OnMouseDown straight to the object, or call the speech renderer's OnWillRenderObject by hand, instead of letting the host engine deliver these the way a running game would. Now that the host simulates more of the real pipeline, these shortcuts hide whether a click actually reaches a label or drag handle through the camera and mouse. They also hide whether a bubble's renderer is really visited during rendering. The tests should drive clicks and rendering through the simulated engine, so that they check real behaviour.

Right now the label input test and the drag-strip test fire OnMouseDown with SendMessage. The drag test first sets Mouse0 down, sets the "Mouse X" axis, and steps once, then pokes the callback. The speech bubble test goes around rendering in the same way. It creates an unpositioned main camera, starts UpdateMessage with the text in the second argument, and calls speechRenderer.OnWillRenderObject itself before asserting a single screen position. After half a second of play it checks that smallRenderer is disabled, then calls OnWillRenderObject again. None of this proves that the engine would ever deliver those callbacks.

For clicks, I want one small helper that stages a real press. It places a MainCamera-tagged camera 5 m in front of the target, looking along forward. It adds a BoxCollider if the target has none, puts the mouse at screen centre, holds Mouse0, and steps once. The host's mouse picking should then raycast from the main camera and send OnMouseDown itself. The collider matters because picking probably needs one, and labels or handles may not carry any. I will reuse the helper in the drag test. Mouse0 stays held afterwards, so the drag logic still sees the button down while "Mouse X" is set before the press.

For the bubble, the camera has to sit at z = -5 so that the bubble is actually in view and its renderer gets the render callback. I will pass the message as the first UpdateMessage argument. That probably selects the large display, so the hide check moves to largeRenderer. I will step twice so the coroutine and one render pass both run, and assert only that positions were collected, since the exact count depends on how many frames rendered. After hiding, I keep the list reference. One more step must leave its count unchanged, which is the real claim: a hidden bubble stops collecting. Asserting a single entry after a manual call would no longer say anything.

What the tests should pin down: CheckInput turns true once after a genuine mouse press and then resets, and the pad's Action4 still works. The drag handle still clamps the strip at the upper limit of 2. The bubble gathers screen positions while visible and stops once hidden. The unknown-profile check stays as it is. Other test classes are being aligned with the same host at the same time.